The data-access methods for car-load source bills, the customer address update, the type tree and the map lookups are hard to read and maintain. Every null check, property read, string join, table pick and row count goes through a one-off helper with an unclear name, so a reviewer cannot tell what SQL gets built or what is returned without chasing each helper. These methods, and their sibling data-access classes, should say what they do in plain C#. The SQL text, parameters, paging and returned tables and counts must stay exactly as they are now.

Today GetCarLoadSourceBillLoading reads each filter from the query model through its own accessor (MagnetToken and Ridge for the dates, FieldAccessor for the bill code, JarToken for the bill state, and others for the type IDs, plate number and load ID). It tests emptiness through Sentinel0052.IsNullOrEmpty and grows the where clause through SingletonHolder0746.Join and SingletonHolder0655.Replace. Each query result then passes through Sentinel90.Transform and InstanceHolder1158.Convert to reach a table, and QuiverToken.CountRows over SingletonHolder130.Count2 to reach a row count. UpdateBtypeAddress, GetTree, GetTodayBillTotalWithMap and GetCustomerInfoWithMap use the same wrappers. None of this adds behaviour that I can find. It only hides what the method does.

My plan is to write out what each wrapper means. Emptiness becomes string.IsNullOrEmpty. Accessor reads become property reads on csbl, such as BeginDate, EndDate, BillCode, STypeID, KTypeID, licenseplatenumber, ETypeID, LodeID and BillState. Joins and array builds become + and string.Concat. The table and count chains become .Tables[...] and .Rows.Count. Equality checks become ==. I will make the source-table and condition helpers ordinary instance calls, which probably means GetDisplayFields and StrConverToWhereLikes, and call ExecuteSql and Query on the DbHelperSQL directly. The helper object passed to VesperMarker.Serialize becomes a plain new DbHelperFactory(). The sibling classes get the same treatment at the same time, so the data layer reads one way throughout.

The Replace name is misleading. Going by the fragments passed in (the current clause, an opening fragment, an escaped or view name, and a closing fragment), I read it as a four-way concatenation and will write it that way. The Format helper in GetCustomerInfoWithMap has three string arguments and no visible placeholders, so I am treating it as a three-way concatenation too. I will check both helpers before I commit to that. The one I trust least is GetTree. InstanceHolder072.RunProcedure becomes db.Query(storeprocedure, parameters), so I still need to confirm that Query runs a stored-procedure name with those parameters the same way the old path did. I could leave the wrappers in place and only rename them. That would still leave a layer of indirection for one-line operations, and it would not remove the chance of a wrapper quietly doing something different.

I am deliberately leaving some calls as they are: EscapeSqlLiteral, InstanceHolder0927.CreateParameter, Supplier.Select2, VesperMarker.Serialize, Cornet.Build, SingletonHolder80.Format, PineMarker.BoxValue, the array factories for strings and objects, and every IntConstants and StringResources lookup. Those constants and resource IDs decide the SQL text and the branch conditions. I will not touch them, so the order of fragments and the index positions stay identical.

For edge cases, csbl.BillCode.Trim() now runs directly. It is still guarded by the IsNullOrEmpty comparison against IntConstants.Get(84080), so it depends on that guard meaning "not empty" just as before. The .Tables[...] indexing throws if a result has no table at that position, and I assume the old chain failed the same way. The bothSet expression keeps its exact shape, including the nested ternary, so that its truth table does not move. In the first dispatch branch the extra clause still depends on tDt.Rows.Count against IntConstants.Get(84112), and LodeID still feeds both extraWhere and mWhereString.

A test should compare the built SQL (mWhereString, mDataBase, pagedSql) for each dispatchBillType branch and each BillState value against what the current code produces. It should include empty and non-empty dates and bill code, and a bill code with surrounding spaces. It should also check that count equals the row count of the unpaged query, that UpdateBtypeAddress returns the affected-row count, and that GetTree returns the same table for a known id.